When a document leads to an imported expense entry, the code resolves the expense entry by `expenseEntryId` instead of the imported entry's own id. It probably resolves the wrong entry, or none. The imported entry itself should be resolved, so later approval handling acts on the right record.

Inside the `importedExpenseEntry != null` branch, the code calls `ResolveAsync` for the `ExpenseEntry` DTO with a new `ExpenseEntryRequest` whose `Id` is `expenseEntryId`. That variable belongs to the surrounding code and probably refers to the ordinary expense entry path, not to the imported one just found. Right after this call, the code checks `importedExpenseEntry.IsApproved` to decide whether to stop the loop and leave the token null. So the resolve targets one id while the approval decision reads another object.

The fix is to pass `importedExpenseEntry.Id`. The object is already known to be non-null in this branch, so using its id is direct and needs no extra lookup. The approval check and the comment about leaving the token null stay as they are. A test should set up a document with an imported expense entry whose id differs from `expenseEntryId` and assert that the resolve request carries the imported entry's id.